When the stored Orientation setting is read back, it is clamped against the hard-coded numbers 0 and 2. If the ClockOrientation values are reordered or extended, those bounds silently stop matching. The valid range should follow the enum's own first and last members.

The settings loader reads Orientation as an int from the registry key. It clamps that value to 0..2 and then casts it to ClockOrientation. The 0 and 2 are magic numbers. They are correct only as long as Automatic is 0 and Portrait is 2, and that link shows up nowhere at this call site. Someone adding or reordering a member would probably not think to update this line, and a valid stored value could then be clamped to the wrong orientation.

I'll express the bounds as (int)ClockOrientation.Automatic and (int)ClockOrientation.Portrait. Behaviour stays identical for today's enum values, and the intent becomes readable. I'm not using Enum.IsDefined or GetValues. That would change how out-of-range values are handled, from clamping to something else, and that is more than this cleanup needs. The enum definition still needs a look to confirm Automatic and Portrait really are the first and last members. A test should pin down that values below the range and above it map to Automatic and Portrait respectively.